Several properties on the Anchor drawing context have names that don't say what they do. LonShift, LatShift and MarkerSize are really the marker offset, scale and zoom. upper_left_point, ppk and PointToReturn describe the lens. UpConfig holds the hovered server. This misleads anyone who reads the drawing code. The names should match their meaning and the existing C# naming style, with behaviour unchanged.

Anchor's own doc comment says a marker is drawn at (location + LonShift) * LatShift * MarkerSize. That reads as a longitude offset times a latitude factor. In fact the first is a PointF offset, the second a scale, and the third a zoom, all passed straight to GeometryExtensions.GetBounds from the marker drawing code. The lens group is no better. upper_left_point and ppk are snake or cryptic lowercase. PointToReturn is an offset that DrawTargets sets from OffsetFrom and clears in its finally block. UpConfig is the hovered server that turns a marker LimeGreen. I'll rename them to MarkerOffset/MarkerScale/MarkerZoom, LensLocation/LensScale/LensOffset and HoveredConfig, and fix the summary formula to match. I'm keeping the same types and defaults (1f for the scales) so behaviour cannot change.

This is a pure rename with no compatibility aliases, so every use has to move at once. That means MainWindow's initializer, the marker drawing code, both methods in PositionRenderer along with the comment about the offset being cleared, and the DrawBearing test's object initializer. Anything else that touches these properties, such as serialization or reflection, probably doesn't exist, but I should search to confirm. The existing rendering tests should pass unchanged once they use the new names.